The test for CalculateTotalRecommendHours is hard to read. Each case builds a ServiceViewModel, runs the calculation and reads RecommendedHours, so three lines and a throwaway variable hide a single expectation. The cases cover a normal sum, the low clamp, the high clamp, a non-numeric answer being skipped, and the sub-type 10 scaling. They should read as one compact assertion each. The fixture's assumptions, meaning the per-unit hours for each detail and the range of options, should be written down so a reader can check the expected numbers by hand.

Right now the test class has a `Model(SubTypeID, Value1, Value2)` helper that returns a configured ServiceViewModel with HasRecommendHours set and HoursToBook options of 2 and 8. Every case in CalculateTotalRecommendHoursSumsClampsAndScalesSubType10 then repeats the same three steps: build the model, call CalculateTotalRecommendHours, and assert on RecommendedHours. No case uses the model for anything else. That repetition is noise, and the expected values (4, 2, 8, 5, 5) can't be checked without digging into the fixture's detail setup.

I'll make the helper do all three steps and return the decimal result, and rename it `Recommended` since it now answers a question rather than building an object. Each case then becomes a single Assert.Equal. I'm keeping the helper instead of switching to a Theory with InlineData. A Theory would split the assertions into separate runs, but the test is named for one combined behaviour, and the one-liners are already clear enough.

The doc comment should state what the fixture encodes: detail 1 is worth an hour per unit, detail 2 half an hour, and the options run from 2 to 8. With that, 3+1 gives 4, the low case clamps up to 2, the high case clamps down to 8, "x" is skipped and leaves 5, and sub-type 10 with 50 gives 5. Those numbers and arguments stay exactly as they are, because this is a readability change and the test should pin the same five behaviours it pins today. Nothing outside this test class depends on the helper, since it's private.